The database health form, and other forms across the utilities and VAT modules, still call their value conversions through GeneralClass.BrironexConvert. The project's conversion helper is meant to be reached as GeneralClass.SwilConvert, so these call sites need to move to that name. Leaving them behind risks build breaks and a codebase that uses two names for one job. Nothing the user sees should change: the same status messages, red flags, prefilled values and service calls must come out as they do today.

The health check handler reads one DataRow of results and drives every label from it. Each error column (GrowthSizeError, MemoryError, TempPathError, AutoCloseError, FreeSizeError, LogFileError, LogError, SnapShotError, LastDBCheckError) is converted to an integer to decide whether its label turns red. The same columns, apart from MemoryError and LastDBCheckError, are converted to strings and appended to message keys such as "DBGrowthSizeStatus" or "DBTempPathStatus". The apply handler then converts the text box contents and date picker values before it calls objwsDBHealth, objwsLog and DBKillSession. Every one of these conversions goes through BrironexConvert, mostly as GeneralClass.BrironexConvert, and that is the only thing I am changing.

The need is a naming one. The conversion helper should be referenced as GeneralClass.SwilConvert, and these forms still use the old name. I will keep to a like-for-like swap of the qualifier, with the same method (ToInt32, ToString, ToBoolean, ToDateTime) and the same arguments at each site. I could also clean things up while I'm in here, for example by caching the repeated ToInt32(dr["MemoryError"]) calls or reworking the key concatenation. I won't, because that mixes behaviour edits into a rename and makes any regression harder to trace.

A few call sites need care. The log deletion calls use BrironexConvert.ToDateTime without the GeneralClass prefix, so a using directive or a nested reference is probably what resolves it. Those need to become SwilConvert too, and I still need to check that the unqualified name resolves to the same helper after the change. The message keys depend on ToString of the error code producing plain digits, as in "DBGrowthSizeStatus1". The ToBoolean check on AutoCloseError decides whether chkDBAutoClose starts ticked. Both only hold if SwilConvert handles these inputs, including DBNull from the row, exactly the way the old helper did, and I still need to check that.

The other forms get the same mechanical treatment. The print preview form converts SeriesNo, the series, customer and vendor selections and the dates. Its comment about "BrironexConvert.ToInt16 in SetVariables" should name SwilConvert so it doesn't point at a stale name. The dynamic report form converts the tag, QueryID, filter names and the Step column. The West Bengal VAT form formats its return period dates. Further files carry the same pattern, so I'll search the whole solution for remaining BrironexConvert references rather than trust a partial sweep.

I'm deliberately leaving the existing logic alone. That includes the " MB" suffix that goes straight into SetMemory, the fixed "20 MB" growth value, and sSessionId being passed through ToInt32 after its trailing comma is trimmed. Whether any of that is right is a separate question from this rename.

For verification, the solution has to build with no remaining references to the old name. A test of the health form should feed rows with known error codes and check that the same labels turn red and the same message keys are looked up: a GrowthSizeError of 1 gives "DBGrowthSizeStatus1", MemoryError 2 gives "DBMemoryStatus2", and LastDBCheckError 0 gives "DBLastDBCheckStatus0" with the check time. It should also check that a non-zero AutoCloseError leaves chkDBAutoClose unticked, and that the VAT return period still prints zero-padded DD/MM/YYYY dates.